The open-check count for an employee counts every check whose team list mentions that employee anywhere, so checks shared with other team members count against them too. The count should include only checks they serve, or whose team list names them alone.

In the employee branch, the count query matches open checks where server_emp_id equals the id, or where team_emp_ids contains "/id/" anywhere. It does that through the surrounding % wildcards. The team list appears to be slash-delimited, so a shared check such as "/5/7/" counts for both 5 and 7. That is the over-count. Dropping the wildcards makes the pattern match only when the whole team list is exactly "/id/". With no wildcards left, this behaves like an equality test. I keep the LIKE form and the CAST(@id AS VARCHAR) so the edit stays minimal. The forTerminal branch, which matches on open_term_id, does not change.

The main risk is how team_emp_ids is actually stored. Stray spaces, a missing leading or trailing slash, or a different delimiter would now stop matching completely, so the data format still needs a look. The callers should also be checked to confirm that a solo-team meaning is what they expect. A test should pin down several cases. A check where the employee is the server still counts. A team list of "/5/" counts for 5. "/5/7/" no longer counts for 5. "/15/" never counts for 5. The terminal count stays unchanged.